The "spawn all" and "spawn all spirecraft" cheats walk object types only up to a hard-coded index of 2291. When object types are added or removed, these cheats silently miss new units or step past the real end of the type list. Both cheats should cover exactly the set of object types that currently exist, with no manual upkeep when the list changes.

Both cheat handlers, Cheat_SpawnAll and Cheat_SpawnAllSpirecraft, loop from ForegroundObjectType.None, casting the enum to int and stopping below the literal 2291. For each index they check DatabaseContent.FgObjectIsPlayerUnit and FgPrototypes. The magic number is the problem. It stays fixed while the enum changes, so new types past 2291 are never spawned. If the enum ever shrinks, the loop would index those arrays past their real size. The comment above the first loop also repeats the number and would go stale.

The enum already has a Length terminator member, so I compare against ForegroundObjectType.Length directly. That also drops the int cast from the condition. I change both loops the same way and update the comment to name Length rather than a number. I am assuming Length sits right after the last real type and is not itself a valid unit. I am also assuming the DatabaseContent arrays are sized to Length, which probably holds but still needs a quick check. A test should check that every player-unit type with a prototype, including the highest-numbered one, gets considered. It should also check that no index reaches Length.